After the reward dialog plays its close animation, the dialog stays in its animated state. The background is left fully transparent, the dialog is shrunk, and the reward item sits at the target position. If the dialog is opened again, it shows up broken. Closing should leave it looking as it did before it was opened, so a later open displays correctly.

Right now the close path fades the `UIImage` on `_bgGo` to alpha 0 with zero duration. It scales `m_Dlg`'s transform to 0.1 over 0.2s, moves `_rewardGo` toward `_targetPosTr.position` over 0.5s, and calls `Close()` when the move completes. None of these tweens is undone. If the dialog instance is probably reused instead of destroyed, the next open inherits an invisible background, a tiny dialog and a displaced reward.

I'll capture the background alpha and the dialog's original `localScale` before the tweens start. In the move's `OnComplete`, just before `Close()`, I'll write back the alpha (only alpha, so the color stays whatever it is then), the scale, and `_rewardGo`'s local position from `_rewardOriPos`, which I assume is recorded elsewhere (this needs a check). Restoring right before `Close()` means there is no visible snap. Resetting in `Open` would be the other option, but it needs these originals captured somewhere anyway.

The 0.2s scale tween has finished before the 0.5s move completes, so it won't overwrite the restored scale. A test should close the dialog, reopen it, and check alpha, scale and reward position.